In the ELSTER control's case list, every row action opens the print preview, whatever action the user picks. The protocol actions do nothing useful. Only "Vorschau" should open the print preview. Any other action should show the case's protocol: the error protocol for cases that failed or were accepted with errors, and the transmission protocol otherwise. Users need this to see why a transmission went wrong.

Right now `OnRowAction` takes the row and the action string, then ignores the action. It always builds a `CPrintPreview` with `AppId` and `DataPath` and calls `PrintPreview` with the row's GUID and `Handle`. So whatever the list offers besides the preview just opens the preview again. The fix is to branch on the action string. "Vorschau" keeps the current call. Any other action looks at `row.StatusID`. If it equals `StatusIDs.SendError` or `StatusIDs.AcceptedWithError`, it goes to `ProtocolViewProvider.ShowErrorProtocol`. Every other status goes to `ShowTransmissionProtocol`, passing this control, `DataPath`, `AppId` and the row GUID.

I am reusing the dialogs in `Lannetra.Components.Elster.Transmission.Dialog` rather than building protocol views inside this control. This needs a new using directive. Any action other than "Vorschau" falls through to a protocol view, including any unexpected one. Those provider dialogs also change so they pass the protocol XML and read the "DateDelivered" field. The exact-string comparison means the callers must pass "Vorschau" verbatim. A test should pin three routings: "Vorschau" gives the preview, an error or accepted-with-error status gives the error protocol, and any other status gives the transmission protocol.